After the paint brush has been used on three paints and the level is left or restarted, the paint-finished state stays set. The next time the level loads, it already behaves as if painting is done. Each fresh start of the level should begin with painting not yet finished.

Start deletes the "PaintCheck" key, which zeroes the counter, and activates Paint1, Paint2 and Paint3. Update sets the static PaintOff to true once PlayerPrefs "PaintCheck" reaches 3 or more, and nothing in this class ever sets it back. Because PaintOff is static, it outlives the component and carries over into a reload of the scene. So the counter resets but the flag does not, and anything that reads PaintOff sees painting as finished right away.

The fix is to clear PaintOff in Start, next to the counter reset, so both pieces of state begin fresh together. I'm not making the field non-static, because other scripts probably read it through the class and still need a look. I'll also update the comment in Update, since it claims the flag is never cleared. A test should load the level, reach three paints, reload, and check that PaintOff is false until three paints are counted again.